Paste and Delete in the slide editor crash when no slide is selected. Paste with an empty selection should put the pasted slides at the top of the list. Delete with nothing selected should do nothing. The same fix is needed in the other slide view model, which has the same paste and delete flow.

Paste works out its insertion point from `OrderedSelectedSlides.Last()`. The delete handler's follow-up code probably calls `First()` on the same sequence, as the other view model does. Both throw on an empty sequence. The code comment even says Last() "needs at least one selected slide". These commands can probably still run with nothing selected, for example from a shortcut. I could tighten their can-execute conditions instead, but for paste an empty selection has a sensible meaning: insert at the top. With `LastOrDefault()`, the last selected slide becomes null. `Slides.IndexOf(null)` should then give -1, so the anchor lands at 0 with no special branch. I should confirm that Slides is a collection whose IndexOf handles null that way.

For delete there is nothing to remove. I return early before any undo step is registered, so no empty undo entry appears. The other view model gets the same paste and delete guards. Tests should cover three things in both view models. First, pasting with no selection inserts at index 0. Second, deleting with no selection leaves Slides and the undo stack unchanged. Third, the normal paste and delete paths with a selection behave as before.